On the applicant course choices page, the list that shows the applicant's choices is called `lv_documents`, and so is its tap handler. That name suggests a documents list and misleads anyone reading or maintaining the page. The list and its tap handler should have names that match what they show. The form-lock check on load should read more simply. Nothing the user sees or does should change.

Today the page loads `ApplicChoiceModel` items into `lv_documents.FlowItemsSource`. On failure it shows "No Results Found" and sets the source to null. Taps go to `lv_documents_FlowItemTapped`, which casts `e.Item` to `ApplicChoiceModel`. The "documents" name is probably carried over from a similar page, because everything here is about choices. I'm renaming the list field to `lv_choices` and the handler to `lv_choices_FlowItemTapped`, not just adding a comment, because the name is what readers see in every place the list is used. The field and the handler are probably declared and wired in the page's XAML. Its `x:Name` and the FlowItemTapped attribute must be renamed too, or the build fails or taps stop reaching the handler. I still need to check that file.

The `formlock` local is used only once, so I'm comparing `Preferences.Get("formlock", "0")` against "1" directly. A missing key still reads as "0", so the page stays unlocked. A test should check three things. The page builds and fills the list from an array. A JSON null body still ends in the alert and a cleared list. Tapping an item still reaches the handler. Also, with the lock set to "1", `cmdNewChoice` and `cmdSubmitData` stay disabled.